The bribery-setting save accepts a record whose bribery amount is not a number, such as "abc", and returns success. Saves with a non-numeric amount should be rejected with success false, so bad data never reaches the lists and searches built on these records.

In CaseTests, the bribery scenario saves a person through PersonBriberySetting.SaveXHBribery with a numeric bribery of "500". It then checks that GetListData and BasicSearch.SearchCount find that one record. Nothing checks what happens when the amount is garbage. A save with bribery "abc" probably gets through because the handler stores the field without parsing it. The fix belongs in the save handler: parse the amount and return success false when it is not a number. Quietly coercing it to zero would hide the error. The petition save for xfdate ("notadate") probably has the same gap, so its handler needs a similar check.

For the test, I put a rejected save right after the valid one, reusing the same title but sending bribery "abc". The existing SearchCount assertion for that name expects "1". That does not pin down that a rejected save leaves no second row behind, since the rejected save sends no name for SearchCount to match. Empty or whitespace amounts may deserve the same treatment, but this test covers only the clearly non-numeric case.